The animated GIF control breaks when FramesPerSecond is set before GifSource: it tries to load an image that has not been given yet. Also, changing the source or frame rate while the GIF plays leaves the old animation running against the new frames. Either setting should work in any order, and changes during playback should apply at once.

RefreshGif always builds the pack URI from "pack://application:,,," plus _gifSource. Since FramesPerSecond also calls it, setting the rate first produces a bogus URI with no path, and loading that probably fails. The simplest fix is to return early while _gifSource is null. When the source arrives, RefreshGif runs again and builds the animation with the rate already stored. That is better than making every setter check the order.

The second problem shows up once playback has started. RefreshGif swaps in a new _gifDecoder and a new _animation, but the FrameIndexProperty animation that is already running still uses the old frame count. It can then index Frames on the new decoder past its end. So if isPlaying is set, I call BeginAnimation again with the new animation, which replaces the old one at once. A test should set FramesPerSecond before GifSource without failing. It should also switch, mid-play, to a GIF with fewer frames and check that every frame index stays in range.